The sample event data never leaves a day empty, so the "No event" screen in the events list cannot be reached or tested. The data should have three events on every day of the date picker's range, except 31 December, which should have none.

Today the test checks three days: a week ago, today, and 31 December of next year. For each it asserts that `GetEventSummariesByDate` returns at least two events. That loose bound cannot tell whether 31 December is really empty. It also misses a third event, probably the cancelled Grand Concert, being dropped. So I am making the test exact: three events on each checked day and zero on 31 December. I am renaming the test to say so, and adding 30 December of next year to show the gap is only that one day.

The expected count depends on the date being checked, not on a fixed date. The test therefore stays correct when today or a week ago falls on 31 December. The seed data still has to change to produce this. The UI test that drags the picker wheels to 31 December relies on the same empty day to show "No event".